The sphere vertex generator names its temporaries sinTheta and cosTheta, but they actually hold cos(theta)·cosPhi and sin(theta)·cosPhi, the x and z components of the unit normal. The names are misleading to anyone reading or modifying the code. Rename them to reflect what they hold, with no change to the generated geometry.

In the inner loop over slices, theta is computed from j, and the comment already explains that (cos theta cos phi, sin phi, sin theta cos phi) is the unit normal. Yet the variable holding Math.Cos(theta) * cosPhi is called sinTheta, and the one holding Math.Sin(theta) * cosPhi is called cosTheta. The math is right and the names are swapped and incomplete, since each value also folds in cosPhi. That invites someone to "fix" the math to match the names and break the sphere.

I am naming them x and z, which matches their role as the first and third components of the normal and lines up with the comment. I considered dropping the temporaries and building the Vector3 inline, but separate names keep the vertex line readable. Nothing else depends on these locals, and positions, normals and vertex order stay identical. Any existing rendering or vertex-data test should pass unchanged.